The race HUD's booster timer only knows the sprint, booster, magnet and shield items. When a seeded example race picks up any other timed item, that item has no timer entry. Every item type the game defines should get a booster timer, so scripted races like the race and boss-race examples can run start to finish.

Right now the scene builder fills timers.boosterTimerElements from a hand-written array of four Item.TypeItem values: ItemSprint, ItemBooster, ItemMagnet and ItemShield. Each becomes a BoosterTimerElements whose icon name is the type's name and whose multiplier icon is that name plus "Multiplier". The lookup probably misses or throws for any other item, and a seeded race can collect one. Adding the missing names one by one would drift again the next time the enum grows. Instead I'll take Enum.GetValues over Item.TypeItem and keep the values whose name starts with "Item". That drops non-item members, which probably have no timer, and keeps the existing icon naming convention. The order then follows the enum's underlying values, sorted by magnitude. I should check that System is imported for Enum, and that each newly included type has matching sprites.

The new host tests run race.txt and boss-race.txt under a fixed seed. They should pin this down: the race reaches panelSaveMe and then panelInfoRecord, and the saved Coin and Highscore are non-zero. That only holds if collecting any item no longer fails.